The language list and state-name list in this view model do not reliably refresh in the UI when they are replaced, so pickers bound to them can show stale or empty choices. Change notifications for these two properties should always carry their correct property names.

The setters for LanguagesList and StatesNameList call SetProperty with only the field and the new value. The public name constants LanguagesListPropertyName and StatesNameListPropertyName sit right beside them but are never used. Whatever name that two-argument overload puts on the notification, probably inferred from the caller or left empty, is likely not reliably the one bindings listen for. That would explain why views bound to these lists miss updates when the lists are reassigned.

I'll pass the existing constants as the third argument so each notification names its property explicitly. I won't use a new nameof expression, because the constants already exist and other code may compare against them. The equality check and field assignment inside SetProperty are unaffected. Other setters across the project that use the same two-argument pattern probably need the same treatment. A test should assign a new list to each property and assert that PropertyChanged fires once with exactly "LanguagesList" or "StatesNameList".